The test suite does not confirm two startup behaviours. It never checks that a fresh game begins in the "newbie" gameplay mode. It also never checks that the collector edition, after level 1 starts and the game is paused, shows its own collector-specific pause box. Both should be covered so that regressions are caught.

The first test already asserts the user name text, the cursor frames and the number of TextAlignmentEnum values. It does not look at GameServices.getCurrentGameplayMode(), so a wrong default mode would go unnoticed. The collector-edition test starts the game with "collectorEdition" and only checks that the top MainMenuWindow is "mainMenuCollector". Nothing checks whether edition-specific windows appear later in play. I will add an assertion that the mode's String is "newbie". I will also extend the collector test to fire PLAY_LEVEL_1 and then PAUSE_GAME through TestGame.action, and assert that the top UIWindowBase is named "PauseGameBoxCollector".

I am driving this through the existing actions rather than calling window code directly. That way the test covers the real route from the menu to the pause box. I am checking by name because that is how the main-menu check already works. The action strings have to match what the game actually handles, and that still needs a look. The console harness is also changing, to advance time after a resize and to report circle counts, but these tests do not rely on that.